The scene-building kit can only make a panda hand that rises straight up from 12 units below its resting spot, under a fixed name, and that does not move when it shakes. The new guest mini-games (yogurt, washing, scrambled egg) need hands that come in from other directions, more than one hand per scene with different names, and a shake that visibly dips the hand. Existing scenes must keep today's behaviour.

Right now PandaHand places the hand at y minus 12 and names it "PandaHand". Its appear and disappear clips animate only y, between y - 12 and y. Its shake clip is an empty 0.5-second clip. That fits the soup-style scenes but not the guest games. The washing game in particular probably wants a taking hand that slides in sideways, alongside the hand that brings the plates, so a hard-coded name and a vertical-only path will not do. I want one builder with optional parameters: an offset (dx, dy) for the waiting spot, a name, and a shakeDip. The defaults (dx 0, dy -12, "PandaHand", dip 0) reproduce today's hand, so every current call site stays untouched, and the new yogurt bottle hand can use them too. This beats writing a second hand builder that would duplicate the child item and the clip setup.

The appear and disappear clips will animate both x and y, from (x+dx, y+dy) to (x, y) and back. With dx set to 0 the x curve is constant, which does no harm. The shake gets a y curve from y down to y - shakeDip only when the dip is non-zero, so default hands keep an empty shake. Tests should check that the default hand still waits 12 below its spot and rises into it. They should also check that a named, offset hand appears and disappears along both axes.